The project settings pages for formatting and validation have no automated tests. Nothing checks that a user can add a formatter or validation method of each kind, change a setting in the dialog that opens for it, and still find that setting after the project is saved and opened again. A regression in any of these dialogs, or in how a setting is saved to the project file, would go unnoticed. I want UI tests that use these pages the way the designer's project settings show them and check, for each kind, that the changed setting survives a save and reload.

The test host already runs a modal dialog and tries each step on an idle turn of its message loop. A step that returns False is tried again on the next turn. When a step throws, the host records the failure, closes the open dialogs, and throws the exception from the call. Both the formatting and the validation page start the same way: their Add button opens a modal dialog, and after that dialog is closed with OK, a settings dialog opens. If a step calls PerformClick on that button directly, the step does not return until both dialogs are closed. The sequence then runs inside a nested modal loop that the step itself is waiting on, which is probably fragile.

I'll post the click to the button with BeginInvoke, so the step finishes first and the click runs as a later message. The following steps can then find the dialog that opened with Shown or the top form. The catch is that an exception thrown in that posted click happens outside the step's try block, so the host never sees it. I'll store it in a module field, and the next step the idle handler tries throws an exception wrapping it. Because this happens inside the existing Try, the dialogs are closed the usual way and the failure reaches the test. I'll clear the field at the start of each run so a failure left over from an earlier test cannot fail the next one.

To show a single page I won't open the full dlgProjectSettings. It builds every tab and needs a parent, an XDoc and menu customization. Instead, a generic helper takes any Control that implements IProjectSettingsTabViewModel and has a parameterless constructor. It docks the page on a plain form titled with the page type's name and initializes the page with the project, a Moq mock of IOEM_ProjectBuilder and StandardKtmProject. It runs the steps against both the page and the form, calls Save when the result is OK, and returns the result.

Checking the in-memory project proves nothing about persistence. A second helper therefore saves the project to a fresh temporary folder whose name includes a GUID, loads it into a new CscProjectClass, and deletes the folder in a Finally block, so a failed load leaves no files behind.

The theories should pin down three things for each kind: which settings dialog opens, the TypeName of the reopened formatter or method named "Kept", and the value of the changed setting after the reload. The validation page sometimes shows message boxes, and the last step answers those with OK until only the settings form remains. A click that throws should surface as "A click failed" rather than being lost.